Several generated self-tracking entities in CalreNix type their key and id columns as strings, even though the database stores them as numbers, GUIDs or dates. This one's key, Codigo, is a string but the column is a 64-bit integer. The entity types need to match the database types so values map correctly.

This entity has a Descripcion, a Solsavik flag and a key property Codigo. Codigo's setter calls CheckKeyChange before it assigns. Today Codigo and its backing field are strings, but the underlying column is a bigint, so the entity does not line up with the store. The same mismatch shows up across the model. One sibling entity's Codigo becomes int, and other ids become Guid, Guid? or long. The fix is to change both the property and the field to long and keep the setter body unchanged. The != comparison and the key-change check work the same on a value type. I will not add parsing helpers, because the generated entity should reflect the column as it is.

Callers are the ripple effect. Code that assigns Codigo from strings, concatenates it, or compares it to string literals probably needs attention. The cierre code already needs an explicit (short) cast where a terminal's Codigo feeds the Terminal field, which shows that narrowing spots appear once a key becomes numeric. I still need to check each use of this entity's Codigo. A test should load a row and check that Codigo comes back as the expected long. It should also check that changing the key still goes through CheckKeyChange.